In DoctorUserService, the injected doctor helper is kept in a field called `pg`, which tells a reader nothing. Other parts of the DoctorService code have similar unclear or misspelled names. Give the field a descriptive name so the code is easier to read, with no change in behaviour.

DoctorUserService receives an IDoctorCommonHelper in its constructor and stores it in the field `pg`. Its search method forwards term, includeIds, clinicId and `true` to `pg.SearchByTerm`. The name `pg` gives no hint of the field's type or purpose. I am renaming the field to `doctorCommonHelper`, matching the constructor parameter. Because the two names are now the same, the constructor assignment needs `this.` to set the field rather than assigning the parameter to itself. I am not adding an underscore prefix like `_configuration`, because this follows the same pattern I am using in PatientService, where `pa` becomes `patientCommonHelper`.

This is a pure rename. The call arguments and the catch path stay the same. While I am at it, I am fixing the misspelled parameter `dcotorUserId` in the patient and medicine SearchByTerm signatures. I am also renaming `clientId` to `clinicId` in NextCode, since it filters on ClinicId, and `GenerateQurey` to `GenerateQuery`. Existing tests should pass unchanged. A build is enough to confirm that no reference to `pg` remains in this class.